LangHeader does not build cleanly against the shared base library. Its unqualified call to Utils.GetLastCat is ambiguous, and its end-category check passes Language.ALL where no particular language is meant. It should compile and validate the path language-neutrally, so the header logic can be covered by the new tests.

Check validates strEndCat by passing it through FileServer.PathFromNorm and then FileServer.ValidatePathPart with limits 32 and 1 and a False flag. It logs any exception instead of throwing, so the error is reported together with the empty-path error. The language argument is currently Language.ALL, but the end category has no specific language here. Language.Empty fits that better. I still need to check how ValidatePathPart treats the language argument, because it may pick rules or message texts from it. The limits and the log-and-return-False behaviour stay the same.

The node-building code falls back to the last category of the default language's strCatPath when strEndCat is empty. It calls Utils.GetLastCat without a qualifier, which probably now resolves to more than one Utils. This file already reaches SMAP6.Base.Settings, so I qualify the call as Base.Utils to match it. Category has the same GetLastCat use and should get the same fix. Tests should pin that an empty strEndCat falls back to the default language's last category, and that an invalid end category makes Check log the error and return False.